When Then is called with a function returning a promise on a still-pending promise, the chained promise doesn't behave like the already-settled cases. It should follow the returned promise, including a later rejection. If the source rejects, the function must not run and the rejection should pass straight through.

Today the pending branch of Then registers a single handler built by Handler.Then with State(true, true), so it also carries the reject flag. When the source rejects, that handler probably still invokes the user's function. When the function returns a promise and the target is an untyped resolvable, the result is probably resolved with directly instead of being adopted, so the chained promise settles early. The settled paths already adopt a returned thenable. Pending should match them.

I clear the reject flag on the Then handlers (State(true, false)) and add a separate Handler.Reject after each one, in every pending overload. I also need to check whether the Then overloads in the other promise class need the same change. I prefer this to branching on state inside one handler because a handler that only forwards rejection keeps the transform handler simple. In the untyped resolve path, a result that is an IThenable should be adopted through Then().Always(callback). The new test should check two things. First, after the source resolves, the chained promise stays pending until the inner promise rejects, and then it rejects. Second, a source rejection never runs the function and leaves the chained promise rejected.